When a device is added to the detected-device list and the list holds only one entry, a second entry with the same address gets appended instead of replacing the first. The list then shows the same device twice. Each address should appear exactly once, with the newest data kept, whatever the list size.

AddDetectedDeviceToList is meant to replace an entry with a matching address, or else append and re-sort by address. The replacement search is guarded by DetectedDevices.Count >= 2, and the doc comment even records the quirk. With an empty list that guard does no harm, because there is nothing to replace. With exactly one entry, a re-detected address skips the search and is appended, which leaves a duplicate. A scan that reports the same address twice, or a caller re-adding, hits this. The smallest fix is to lower the threshold to Count >= 1. That lets the existing loop run whenever there is at least one entry to compare, without restructuring the method. I also trim the doc comment so it describes the intended behaviour only.

A test should add two entries with address 0xC0 but different Model values to a fresh ScanDevices. It should then assert that a single entry remains and that it carries the newer model. A scan over a range should list each answering address once, in order.